The net tests check that a partial or junk frame does not fire a callback. To do that they pump the game loop with a condition that never comes true. Each of those waits burns the full ten-second timeout, which makes the suite slow for no reason. A short, fixed wait would do just as well for "nothing happened yet".

In NetTests, after writing the first four bytes of a reply frame, and again after writing eight junk bytes, the test calls GameFixture.RunUntil(() => false). The point is only to let the client step a while, so we can then assert the callback count hasn't moved. RunUntil loops PlayerLoop.Step until the predicate holds or 10000 ms of stopwatch time pass. With a false predicate it always runs the whole ten seconds, twice per test.

I'm giving RunUntil an optional millisecond limit that defaults to 10000. Every existing caller in the other test classes stays unchanged, and these two "let it settle" waits can pass 500. I'm not adding a separate sleep-and-step helper, because that would duplicate the loop. The real waits keep the long default, since they return as soon as their condition holds. The assertions still pin down the behaviour that matters: aCalls stays 0 until the rest of the frame arrives, reaches 1 with 0x4321, and reaches 2 after the junk bytes and a full frame.